The SARFAESI screen records the same suit entry as the loan suit screen, but no tests cover it. Its jobs (new entry, approval, delete and so on) should pass the same tests as the suit screen. That way, behaviour that differs, such as fields loaded into the wrong controls or a delete status that never comes back, gets caught, and the two screens stay in step.

Today LoanSuitTests builds its screen in a Private Shared Screen() that returns a concrete OM_LoanSuit. The helpers Run and Approved are Shared too, so nothing can swap in another screen. The cleanest way to cover OM_LoanSarfaesi is to reuse every suit test through a subclass, rather than copying the suite. To allow that, Screen becomes a Protected Overridable instance function returning Object, because the two screen classes share no common type I can rely on here. Run and Approved drop Shared so they call the overridable Screen. Any test methods or helpers in the rest of the file that call these need to be instance members too, and I still need to check them. The Blank field stays Shared, and it reads LON_tSuit.xml, which the SARFAESI screen also uses as its schema.

The subclass overrides Screen to return OM_LoanSarfaesi with the same schema and caption files. Running the shared tests should expose real gaps on the SARFAESI side. Its load maps TTDPublic2, TTDDA2 and TTNO2 to the wrong columns, shifted by one. Its FnDeleteFrmDB never sets the status slot (0). Both need fixing. It probably also needs a DAL and BL of its own that inherit the suit ones, with an approval entry that forwards to FnUpdLONAct. The tests should pin down the approval code and the delete status, and confirm each control round-trips to its column.